The hex and decimal entry handling in the MFIC UI controls is full of noise: redundant casts in the hex-digit conversion and oddly named scratch arrays such as "toThree" when a typed digit extends the buffer. This makes the code harder to read and review. We want clearer code here, with input behaviour unchanged.

The hex-digit helper turns a char into a byte. It casts both operands to uint before subtracting '0', 'A' or 'a' from the char, and then casts the result to byte. Char arithmetic already promotes to int, and every branch is guarded by a range check, so the difference is always 0–9 or 0–5. The uint casts add nothing, and one outer byte cast is enough. In the decimal path, when the caret sits past the end of the digits, a buffer one char longer is built with the typed key appended and passed to Byte.Parse. The name "toThree" hints that three digits is the limit, but the code just uses textChars.Length + 1. A neutral name like "extended" fits better.

This is purely cosmetic. The parse, the OverflowException handling and the character ranges stay exactly as they are. The sibling controls with the same patterns get the same treatment, so the same name is used in all of them. A test should pin down that HexToByte still maps '0'–'9', 'A'–'F' and 'a'–'f' correctly and returns 0 for anything else. It should also check that appending a digit still parses, and that overflow above 255 is still caught.